The insured field states are keyed on ids taken from the `RS` resource class, while the other state lists and screen handlers are moving to the `ProjMasterInspectDataNew` ids. The ids need to come from one place. Otherwise the insured factory could build states whose ids no longer match the keys the screen logic switches on, and field taps or lookups could fail.

The insured state factory switches on `RS.INSPECT_ADM_FIRST_NAME`, `RS.INSPECT_ADM_EMAIL`, `RS.INSPECT_ADM_PHONE`, `RS.INSPECT_ADM_ADDRESS` and `RS.INSPECT_ADM_MORTGAGEE`. It returns an edit-text, email, phone, address or text state for each, and the project name case comes before them. The `InsuredStates` array, the contacts factory and the insured screen's click handling are all being moved to `ProjMasterInspectDataNew` constants. If this factory alone stays on `RS`, its case labels risk drifting from the ids the rest of the code matches on. So I'm switching each insured case label to the matching `ProjMasterInspectDataNew` member. The returned types and their `RequiredField` rules stay exactly as they are, including `RequiredField.RequiredText` for the first name.

This works as C# case labels only if the new members are compile-time constants, and that still needs a check. The file probably also needs `using Ixrerio.Busi;` like the other files. A test should feed each id from `InsuredStates` to the factory and assert the returned state type, its id and its required rule.